When a new soul spawns, the secondary tag stored in WorldData can differ from the one the soul actually uses. It can even equal the primary tag. Judgement reads WorldData, so it can work from a tag the soul's memories never show. The stored tag should always match the soul's real, de-duplicated secondary tag.

In NewSoul, the secondary tag is drawn at random from tags. The code then writes secondaryTag into WorldData.currentSoulSecondaryTag, and only after that calls secondaryPrimaryComparisonCheck, which may redraw secondaryTag if it matches the primary. The comment before spawnPrimaryMemories says the spawning runs after that check, so the secondary memories get the redrawn tag. WorldData, though, keeps the first draw. When the first draw matched the primary tag, WorldData reports a duplicate tag, and the soul's memories carry a different one.

The fix is to run the duplicate check right after secondaryTag is drawn, before anything reads it. That means before the tertiaryCap roll and before the WorldData assignment. The order of Random.Range calls changes as a result, so any test that depends on a seed may see different values.

A test should spawn many souls and assert two things each time: WorldData's secondary tag is never equal to the primary tag, and it matches the tag on the spawned secondary memories.